A window opened through Open with a null value keeps whatever data it held from an earlier opening, so it can show stale content. Passing a value, null included, should replace the window's data. Openers that set the data themselves and pass none must still keep it.

Right now INGUIWin.Open(object) only assigns MemData when the value is non-null. That protects callers such as the chat window, which put their page into MemData before opening. But it also means a null value never clears anything left over from a previous opening. I want Open(object) to always assign. Then the "keep what the caller set" case has to be decided earlier, in the manager. ArgCount currently checks Index first, so an opener with an index of 0 or more but no value still goes to the two-argument overload. Under the new assignment, that path would probably wipe the page the caller had set.

So I reorder ArgCount to test Data first. No value means 0, the plain Open(). Otherwise an index of 0 or more gives 2, and none gives 1. One edge case follows: an index without a value now goes to the plain open, so the index is not passed on. I should check whether any opener relies on that. I also update the doc comment.

A test should pin that a popup opened through the manager ends up open. The star-reward flow with CNGUIGetItemPopup covers that. A further case worth adding: a window opened with a null value after an earlier value does not keep the old data.